The category screen loads its title icon from the Icons folder with Image.FromFile and never releases it. The source image keeps the PNG file locked and holds GDI+ resources, and any earlier title image is leaked too. The icon should load without holding the file or leaking images.

Right now the code checks that icon_kategori.png exists under StartupPath\Icons. It loads it with Image.FromFile into a local variable named original, then builds a 48 by 48 Bitmap from it for lblTitle.Image. Nothing disposes the original. Image.FromFile keeps the file handle open until the image is disposed, so the PNG stays locked and the GDI handle lingers until finalization. If this block runs while lblTitle already has an image, that old bitmap is simply dropped. The same pattern sits in many other forms, and I am fixing those the same way.

The resized Bitmap is a separate copy, so I can wrap the FromFile result in a using block. Inside it I keep a reference to the current lblTitle.Image, assign the new Bitmap, then dispose the old one if it is not null. The order matters: if I disposed the old image first, the label would briefly hold a disposed image and could throw on paint. The surrounding try/catch still swallows load errors. A test should load the form, then delete or overwrite the icon file to confirm it is not locked, and check that the title still shows a 48 by 48 icon.